Three problems in DsqlCmd's script runner need fixing. First, -v variables are not taken literally. A name containing regex characters changes what gets matched, and a value containing "$" is corrupted when substituted. Second, any line that merely contains "GO-" ends a batch. That includes a comment such as "-- go-live rows", which splits statements in the wrong place. Third, when -b stops a script early after an error, the connection stays open, so the next script fails to open. Each -v name and value should be used exactly as written, only real batch-separator lines should end a batch, and the scripts that follow should run.

Today each -v pair is split into name and value. The name is inserted raw into the pattern @"\$\(" + name + @"\)" and handed to Regex.Replace together with the raw value. A name with characters such as "." or "+" therefore matches something other than the literal "$(name)". A value containing "$0" or "$1" is read as a substitution token. I'll run the name through Regex.Escape and double every "$" in the value so both are literal. I'm keeping Regex.Replace rather than switching to string.Replace, because the pattern still starts with \$\( and the rest of the structure stays unchanged. The comment above it should describe the new behaviour.

The batch splitter accepts a line if it trims to "GO" case-insensitively, or if the regex GO-+ matches anywhere in it. That is why "INSERT INTO trusted_run -- go-live rows" ends a batch in the middle of a statement. I'll anchor the pattern as ^\s*GO-+ so that only lines starting with GO followed by dashes count, with leading whitespace allowed. The comment needs updating to say "starting with". The integration test now puts such a comment inside the INSERT. It should check that the rows still arrive and that the row count prints.

In the -b path, a SqlException while isTerminatedBatch is set returns false from inside the loop. That return skips the sqlConn.Close() at the end, and the existing comment admits this. I'll close the connection before returning, and reword that comment too. The command disposal handled near the end is probably still skipped on that return, which is worth checking.